Several tests in BattleTests repeat the same steps to start a match. Each one opens the menu with a profile, taps the first map card, taps Play, and in some tests waits three seconds. AMatchStartsWithBothTeamsTheMapAndTheHud duplicates all of the existing StartMatch helper by hand. The time-attack and survival tests need the match to be requested before they change MapInfoLoader settings and before the match has finished loading. For that reason they copy the three taps instead of using the helper. I want one shared way to request the first map's match, so these tests stop drifting apart and a change to the menu path only has to be made in one place.

StartMatch currently does four things in order. It calls Play.ToMenu(profile), taps the first MapCard's Available button, taps Menu/MainMenu/Play, and waits Engine.Seconds(3). Then it returns the AttributesController of SceneInitializer.instance.Heroes01[0]. AMatchStartsWithBothTeamsTheMapAndTheHud writes out those same steps with the Ravager level and skill profile, then reads SceneInitializer.instance itself and ignores the hero. The time-attack and survival tests copy only the menu and the two taps. The time-attack test sets primaryObjective, matchTime and enemyLevelUpTimeHeroes before any waiting. The survival test sets SURVIVAL and only then waits three seconds. That ordering seems to be the point: the objective settings apparently must be in place while the match is still loading. So those tests cannot call StartMatch, because it would wait first.

The fix is to split StartMatch into two steps. One helper only requests the match: menu, map card, Play, with no wait. StartMatch calls that helper, then waits and returns the hero. The HUD test can call StartMatch directly and discard the return value, since its steps match the helper exactly, profile dictionary included. The two objective tests call the new request-only helper with no profile and keep their MapInfoLoader assignments and waits exactly where they are now. I considered giving StartMatch a flag to skip the wait, or a callback to run before waiting. Both make a helper that now returns a hero do two different jobs. Two plainly named steps read more clearly at each call site.

Edge cases are few. Play.ToMenu receives a null profile from the tests that pass none, just as the inlined Play.ToMenu() calls do now, so behavior should stay the same. Discarding StartMatch's return value in the HUD test is harmless, though the helper still reads Heroes01[0]. The HUD test already asserts that Heroes01 has three entries, so that lookup should not fail there. I should also check whether other tests in the file still copy the three taps by hand, and switch them to the helper if they do.

No test behavior should change. The check is that the existing BattleTests still pass unchanged. The HUD test still sees three heroes per team. The time-attack test still counts down from the matchTime it sets, and the survival test still treats the red nexus falling differently from the blue one.